The loop that adds anchoring reinforcement for the lower upright wings of the L profiles uses a misspelled loop variable, "anchorySeparation". It should read as "anchor separation" so the code is clear to readers and searchable, with behaviour left exactly as it is.

The reinforcement loop walks the fixed separations 80 and 600. For each one that is less than or equal to InitialJambWidth (checked with Utils.IsLTE), it increments AnchoredLProfiles and the L-profile recount at Length. It then places an anchoring line at y, the smaller of the separation and Length. The variable name "anchorySeparation" is a typo, and it makes the intent harder to read and harder to grep for next to other anchor-related names.

I rename the local to anchorSeparation in all three places it is used: the foreach declaration, the IsLTE comparison, and the Math.Min clamp. Because the name is scoped to this loop, nothing outside the file depends on it, and no other references need updating. The comparison, the clamp against Length rather than the jamb width, and the counts all stay the same. No new test is needed beyond confirming the code compiles.